Two heart features misbehave. A friend who has never been asked for a heart, or never sent one, cannot be asked or sent one at all. The first attempt is blocked as if it had just happened. Separately, a player who returns after a long absence, such as a month, does not get their hearts refilled, and the refill countdown shows nonsense. The wanted behaviour is simple. Any friend can be asked for a heart, and sent one, once a day, including the first time. Hearts refill to the cap after any length of absence, and the leftover time carries toward the next heart.

The two friend checks read the last request or send time from PlayerPrefs under a per-friend key. The fallback for a missing key is DateTime.Now.ToString(). For a friend with no stored time, the parsed date is therefore "now", the distance is about zero, and the check returns false. Both comments even state that outcome. The catch path already returns true for an unparsable value, so "no record" is treated more strictly than "bad record", and that is backwards. I want a missing key to read as long ago. A fallback of DateTime.MinValue.ToString() keeps the single parse-and-compare path untouched. Checking PlayerPrefs.HasKey first would also work, but it adds a branch for no real gain. The value is written and parsed with the same ToString and Convert.ToDateTime pair, so it should round-trip the way stored values already do. Subtracting MinValue from now fits in a TimeSpan.

The heart refill casts before dividing: (int)distance.TotalMilliseconds / HEART_UPDATETIME. Past roughly 25 days, the milliseconds no longer fit in an int. The unchecked cast then yields garbage, typically a negative number, so increaseCount is not positive and neither refill branch runs. The countdown's modulo has the same cast-first shape, so its remainder is garbage too. The fix is to do the division and modulo in double and cast the result, which is always small. Capping the distance first would also work, but it would hide the leftover-time carry that the clamp branch depends on.

The clamp branch advances loseTime by HEART_UPDATETIME * increaseCount. That is an int product, and after a long absence it can overflow as well. Casting one factor to double keeps the product exact for AddMilliseconds. The else branch needs the same treatment. The negative-distance guards stay as they are, so a clock set in the future still shows a full countdown and changes nothing.

One test should pin the long absence. Start with zero hearts and loseTime set to 30 days and 5 minutes ago. After CheckHeartUpdate, hearts should equal the cap, and loseTime should sit about 5 minutes back, within a small window, to show that whole refills were consumed and the remainder carried. A second test should show that a fresh friend id passes both CanSendMailForHeartRequest and CanSendMailForHeartSending. After the request and send times are saved, both checks should fail.